Under a test runner, GetEmbeddedStream fails to find embedded resources. The entry assembly is the runner, or there is none, so lookups that work in the real program fail there. Tests need to load the same embedded files the application uses.

Today GetEmbeddedStream takes Assembly.GetEntryAssembly() and looks up "<entry assembly name>.Resources.<fileName>" in it. When a test runner hosts the code, the entry assembly may be null, which throws a NullReferenceException on GetName(). It may also be the runner's own assembly, which holds none of the resources, so the lookup ends in the ArgumentException. The convention itself is fine. The problem is that it only looks in one assembly.

I keep the entry-assembly lookup as the first choice so that real program runs behave as before. When there is no entry assembly, I fall back to the executing assembly. If that lookup still yields nothing, I walk AppDomain.CurrentDomain.GetAssemblies(). I skip dynamic assemblies, because they can't serve manifest resources. For each one I try its own name plus ".Resources." plus fileName, and the first hit wins. Load order decides which assembly that is, which is acceptable for tests. The exception message still names the fullName built from the entry or executing assembly. A test should load a known resource from a non-entry assembly and check that a missing name still throws.